Converting cumulative year-to-date amounts into monthly amounts in the timeline export is fragile. Which column counts as "previous" lives on the export object, not in the run that builds the timeline. The start of a new financial year is also decided by a second rule that only compares calendar years and disagrees with the financial-year logic just above it. Monthly amounts should always be the current column minus the column of the file directly before it in the same run. A financial year should restart only where the main rule says so, so that no month is miscounted.

Right now the class keeps a private field `vorigeKolomId`. The timeline-building loop resets it to null, `AddAccounts` runs for each file, and then the field is set to that file's column id. `BerekenEnkelvoudigBedrag` never receives the previous column as a parameter; it reads the field. It does take a `currentDateTime`, which `AddAccounts` passes through from `periode.Key`, but it never uses it. So the key input to the subtraction arrives through hidden shared state, while an unused input sits in the signature.

That hidden state is the weak point. The subtraction looks for a cell whose `Column` equals the previous column id. If that id is not the one the loop just produced, because something else touched the field, the monthly amount quietly comes out wrong. I want the previous column id to be a local variable in the loop that builds the timeline, passed into `AddAccounts` and on into `BerekenEnkelvoudigBedrag`. It replaces the unused `DateTime` parameter in both signatures. After that the field has no uses left and I delete it. Keeping the field and only resetting it more carefully would leave the same coupling in place, so I'm not doing that.

The other problem is how a new financial year is detected. The reset condition has two parts: either there is no previous file yet, or the start date sits at or before the configured month, in the same calendar year as the current file, and the current file lies after that month. The block just before it already computes `dateTimePrevFile` from `periode.Key.AddMonths(-boekjaarEindeMaand).Year`, which is a financial-year calculation. The second part is a separate rule that only looks at calendar years. It can fire when the first rule did not and move the start date again, and that changes whether `isLastMonthOfFinancialYear` becomes true. That flag decides whether the amount is taken as-is or reduced by the previous column. I'll reduce the condition to the first-file case only, so the financial-year computation above becomes the single place that handles year boundaries. I should still reread that earlier block's condition to confirm it covers the boundaries the removed clause used to catch, particularly when a month is missing around the configured month. The comment needs to be cut down to match.

Some edge cases stay the same. With no previous column, as on the first file, nothing matches and the full amount is kept. Accounts whose id starts with "0" and start-of-year columns still skip the subtraction. The first-file reset still builds a date from the configured month plus one, and the existing comment already warns that this throws when the configured month is 12. I'm not changing that here.

This touches only private members. The callers are `AddAccounts` in one place and `BerekenEnkelvoudigBedrag` from inside it, so the signature changes stay within this class. I'll still search the file for any other use of the old field before deleting it.

A test should build a timeline from three consecutive monthly files with cumulative amounts like 100, 200 and 300 within one financial year, and check for monthly values of 100, 100 and 100. Running the same export twice on one instance should give identical results. Another test should span the configured year-end month, check that the first month of the new year keeps its full cumulative amount, and check that the month after it is reduced by only that first month. One more case should have a gap in the files around the boundary, to make sure the start-of-year flag is set exactly once.